In reportProgress, the local variable that holds the computed overall percentage is named pixPart, which suggests pixels and misleads readers. It should have a name that says it is a percentage, so the progress arithmetic is easier to follow and maintain. Behaviour must stay exactly the same.

reportProgress takes a step inside the current subprocess and divides it by numberofStepsSubprocess, times 100, to get a percentage of the subprocess. It scales that by percentStep / 100 to get the subprocess's share of the whole, and adds currentPercent. If a listener is set and more than 2 seconds have passed since lastReport, it sends the value to listener.onProgress and resets lastReport. All of that holds a percentage, yet the local is called pixPart, which reads like a pixel count. I rename it to percentSub because it starts as the subprocess percentage. It is also the name I expect a reader to look for.

This is a rename only. The formula, the 2-second throttle, the null check and the empty message string stay unchanged. The variable is local, so no callers change. A test only needs to confirm the reported values are the same: for example, a step halfway through a subprocess worth percentStep, starting from currentPercent, reports currentPercent plus half of percentStep.